The validation code carries confusingly named locals: a copy of the starting position called startingPosition1 that only shadows the incoming parameter, and, in the message analyzer, names like result_iv, fas and bas. These make the position bookkeeping and the error handling hard to follow. I want clearer names with no change in what validation reports.

The validation method copies its startingPosition argument into a local, startingPosition1, and from then on uses only the copy. The copy is passed by ref to UpdatePositions, increased by maxParts when the splitter property is reached, and handed to ValidateInstance. The original parameter is never read again, so the copy adds nothing except a second, nearly identical name. Dropping the local and working on startingPosition directly keeps the same arithmetic while leaving one obvious variable to track. Before I do that I need to confirm in the signature that startingPosition is an ordinary by-value parameter. If it were ref, callers would start seeing the updated value, and that would be a real change in behaviour rather than a tidy-up.

The same clean-up goes in the message analyzer. There, result_iv becomes errorContext and fas and bas become segmentErrors, which matches what each one holds. A test should pin down the error positions, especially for messages where the splitter shift by maxParts applies. It should check that the positions and error lists are exactly what they are today.